Resource assignment lookup results for subcontractor independent cost estimates report the cost-estimate line's id as the item id. Consumers need the owning subcontractor's id instead, so they can navigate to or identify the correct item. Results for this location should point to the subcontractor.

In GetSubcontractorCostEstimate, each cost-estimate line with a resource produces a ResourceAssignmentResultDto. ResourceId comes from the line's ResourceId and Location is SubcontractorComparisonIndependentCostEstimate. ItemId is set to sccel.Id, the line's own id. That id is probably meaningless to whatever consumes the lookup, since the line is not a navigable item and the subcontractor is. The doc comment says the same thing, so both need to change together. A subcontractor variable is already in scope inside the projection, so the fix is to set ItemId to subcontractor.Id and update the summary to say results use the owning subcontractor's id.

Edge case: a subcontractor with several lines assigned to the same resource now yields several results with identical ItemId. I'll check whether callers expect unique items. A test should pin down that a line's result carries its subcontractor's id rather than the line's id, including when more than one subcontractor is present.